The dashboard data store, like the rest of the Aino Metadata application, still imports the old MFiles.VAF namespaces and the MFilesAPI type library. The project is moving to the CyviRel.VAF framework and the CyviRelAPI library. Until every reference points at the new names, the code either does not build against the new assemblies or drags in the old ones. This file should compile against the CyviRel framework and API and otherwise behave exactly as it does today. Storage, locking and synchronization should stay the same.

At present, DashboardDataStore brings in AppTasks, Common, Configuration.Logging and MultiserverMode from MFiles.VAF. It also aliases VAF to MFiles.VAF and uses VAF.Common.ApplicationDefinition to read the version. It fully qualifies MFilesAPI types in three places: the vault field, the constructor parameter, and the SharedSettingsNamedValueType constant, which is cast from the integer 7 to MFNamedValueType. The other files in the application are being moved the same way, to CyviRel.VAF namespaces and CyviRelAPI. Once that happens, nothing here resolves unless this file follows.

I want a pure rename, so I'm doing it the way the code already invites. I swap each using directive to its CyviRel.VAF counterpart and point the VAF alias at CyviRel.VAF, which means VAF.Common.ApplicationDefinition.Version keeps working without touching its call site. I change the qualified MFilesAPI prefixes to CyviRelAPI. One alternative is a using alias mapping MFilesAPI to CyviRelAPI, which would keep the diff smaller. I'm rejecting it because it would leave the old name in the codebase and confuse later readers. Type names such as MFNamedValueType, Vault and ILogger stay as they are, because only the namespaces move.

The one subtle point is the constant. It relies on the raw value 7 meaning the same shared-settings named value type in CyviRelAPI.MFNamedValueType. If the enum's numbering differed, existing stored dashboard data would probably stop being found. That is worth checking against the new API. The rest of the project, including the task queue attributes that use MFTaskQueueProcessingBehavior and the dashboard framework namespaces, changes in the same pass. A test should build the store against a vault and confirm it still reads and writes the named-value namespace it used before, and reports the same ApplicationVersion.